Invoking events through the safe-invoke helpers in TelneVo.Library is awkward: callers must write the helper's class name and pass the handler as the first argument. Handlers of type EventHandler, EventHandler<T> and PropertyChangedEventHandler should be invocable directly as handler.SafeInvoke(...) or handler.SafeInvokePropertyChanged(...), so event-raising code reads naturally.

Today SafeInvoke(EventHandler, object), SafeInvoke<T>(EventHandler<T>, object, T) and SafeInvokePropertyChanged(PropertyChangedEventHandler, object, PropertyChangedEventArgs) are plain static methods. Each null-checks the handler and then calls it with the sender and event arguments. The handler arrives as a parameter copy, so unsubscribing after the check cannot cause a null call. That behaviour is good; only the call shape is clumsy. Making the first parameter a `this` parameter turns these into extension methods. The class probably already holds other extension methods, so this should compile as it is. Existing explicit static calls keep working unchanged, so no caller must be rewritten. Call sites can still be moved to the extension form, but that is optional.

One edge case matters: calling an extension on a null delegate must not throw. The method simply receives null, and the existing null check returns without doing anything. A test should raise each overload through extension syntax on both a null field and a subscribed field. It should check that the null case does nothing and the subscribed case passes the right sender and event args.